Several identifiers in the shooting and ball scripts are misspelled or unclear, such as rotionSpeed, rateArrow, idelTime, isLift, poss and tmpAngele. These names make the code harder to read and to search. They should be renamed to clear, correctly spelled names, and the game's behaviour should stay exactly the same.

In NewShootMgr the arrow swings by rotationSpeed degrees each frame. The field is spelled rotionSpeed, and the method that applies it is called rateArrow, which reads like it is about a rate rather than a rotation. The logic is simple: when the dot value drops below 0.5 the sign of the speed flips, and then Arrow.Rotate is called with it. I rename the field and the method and touch nothing else, so the swing bounds, the frame-rate dependence and the shot timing all stay as they are.

rateArrow is private, and Update is its only visible caller. Still, I should search the project for string-based calls like SendMessage or Invoke that use the old name, because the compiler would not catch those. The same goes for serialized field names in the other scripts. isLift, idelTime and the others are private and not marked SerializeField, so scene data is probably unaffected. I do the sibling renames in the same pass. No new tests are needed beyond checking that it compiles and the arrow still swings and fires.